The SafeUpload tests check the settings with the encrypted proxy password, the name rule and the "1;name;file…" command line with decryption. Nothing checks the upload itself. That step puts the prepared folder on the FTP server under /CynerenFTP/Upload, moves it to /CynerenFTP/Datenbanken_SafeUpload, removes the local copy and reports progress. A regression there would lose user data or leave files behind without any test failing. I want a self-contained test that runs this sequence against a real FTP server on the local machine, with no external host, and checks the results on both sides.

The test class has a NewFolder helper that makes unique temp directories. Its existing facts cover the settings, the name rule and decrypting a ".cyneren" file back to its content. The header comment lists those jobs and stops at the decrypt. The transfer through a WinSCP.Session is not tested at all. That is the part that touches the network and deletes local files, so it is the most costly part to get wrong.

Mocking the session would only repeat the calls I make, so I want a real FTP server in process. FubarDev.FtpServer with its .NET file system provider fits. It runs from a ServiceCollection, I can root it at a temp directory with DotNetFileSystemOptions.RootPath, and I can turn on anonymous authentication so the test needs no credentials. Checking the results then means reading plain files under that root. I pre-create CynerenFTP/Upload and CynerenFTP/Datenbanken_SafeUpload there because the real server layout already has these folders. The header comment gets extended to name the upload as a job of the class.

For the port, I bind a TcpListener on loopback with port 0, read the port it was given, stop it, and pass that port to FtpServerOptions. Another process could take the port in between, but that window is small and much better than a fixed port that clashes on build machines. I use passive mode and 127.0.0.1 on both sides so no firewall or second interface gets involved.

The local folder "Tester_1" holds a short Protokoll.txt and a 100000-byte a.7z.cyneren. A file that size is big enough for progress events to fire and small enough to keep the test quick. Giving the local path a trailing directory separator tells PutFiles to upload the folder itself, not just its contents. The remove flag set to true should delete the local folder once the transfer succeeds. MoveFile gets a target ending in "/" so the folder keeps its name inside Datenbanken_SafeUpload. I call ListDirectory on the upload path first so that a missing remote folder shows up as its own error before any transfer starts.

The assertions should fix the outcome, not the individual calls. The uploaded folder exists under Upload before the move. Progress from FileTransferProgress ends at exactly 1.0. The local folder is gone. Under Datenbanken_SafeUpload/Tester_1, the archive is 100000 bytes long and the protocol file reads "Name: Tester". Together these cover the byte-exact copy, the move and the cleanup in one run.

Teardown needs care. StopAsync runs in a Finally so a failed assertion does not leave the server listening. Disposing the provider afterwards may throw InvalidOperationException from the server's own connection bookkeeping. That exception says nothing about SafeUpload, so I catch only that type around provider.Dispose and say so in a comment, and any other exception still fails the test. The test project probably needs new package references for FubarDev.FtpServer, its DotNet file system package and Microsoft.Extensions.DependencyInjection. I still need to check the project file for that.